When a match ends in a full room, adding the bots' names to the end-of-game scoreboard can overrun the name array. That breaks the end-game flow. A full room should show only the real players. The player should still be paid and returned to the menu.

At end of game, the code fills ArrName from the players first, using MaxPlayers as the next free slot. It then adds every object tagged "PlayerBot" with no bound check. When the room already holds as many players as ArrName has slots, the first bot write runs past the end and throws. The reward and the return to the menu after it never happen. The display loop also runs to Players.Length + Bots.Length, so it would read past the names that were actually filled in and past TextNickName as well.

I will stop the bot loop once MaxPlayers reaches ArrName.Length, so bots get no row when the room is full. The display loop will then run to MaxPlayers, the real count of filled entries. Trimming the bot list up front would also work, but the bound in the loop condition is simpler. I still need to check that the sorting code between the two loops only works within MaxPlayers. A test with eleven other players plus the local one should pin down the rows: the local name, in green, at index 11, the others' names in the first eleven, gold paid, the move to the menu scene, and no errors.